Device-handling code compares against raw literals in several places: the string "UNKNOWNDEVICE" that marks a client with no usable id, and bare numbers such as 262144 for the webcam client type. Some of these comparisons also carry redundant long or enum casts. Readers can't tell what the values mean, and the same marker is repeated across files that could drift apart. Please express these through shared named values so the intent is clear, with no change in behaviour.

Right now the device-refresh code treats a device as id-less when its Id is empty, equals the literal "UNKNOWNDEVICE", or its category is Unknown. It then does the same Id check, without the category test, on the client connection before calling UpdateClientId. When a client closes, the header's webcam-on image is hidden if the client's DeviceType, cast to long, equals 262144L. The frameless check casts DeviceType and OldDeviceType to long and compares them to 1073741824L. The same unknown-id string and the webcam number also appear in other files: in id matching, and in the half-scale default for a new device.

I want the unknown-id marker to live in one shared constant on App so every check reads from the same place. I also want the webcam test to compare against the webcam member of RFWinClientDeviceType cast to int, not a bare number. DeviceType is compared directly with int values, so it is probably an integer type, and the long casts add nothing. I'll drop them. I'm keeping 1073741824 as a literal for now because only the casts are at issue there. A separate name for it could come later. Elsewhere I'll also drop redundant enum and DeviceFrame casts and name the other magic numbers, such as the grace period and the refresh attempt limit.

The risk is a silent value mismatch. The shared constant has to equal "UNKNOWNDEVICE" exactly, and the enum member has to equal 262144, which I should confirm. Tests should pin down three things. A client with the unknown id still triggers UpdateClientId and is never matched by id. A webcam client still starts at half scale and hides the header indicator on close. Entering and leaving the frameless type still toggles SwitchForFrameLessContent.